Two grid problems need fixing. Menu bar items with no children are never handled by the branch meant for childless items, so they are not removed or collapsed as intended. Also, the search-criteria row's tooltip gets overwritten by the formatted cell tooltip logic, so users never see the search criteria hint.

In the bar item setup, the else-if branch runs only when some entry in flatBarItems names one of the children of barItems as its ParentName. Inside that branch there is a check for barItems having no children, but that check can never be true there: an item with an empty Children collection can't satisfy the Any over its children. So childless items skip that handling entirely. I'll widen the condition so an empty Children collection also enters the branch. I'll leave the inner check alone, because it now fires for exactly those items. A test should confirm that an item with no children goes through that path. It should also confirm that an item whose children match no ParentName still skips it.

For tooltips, once evt.Info is set to the SearchCriteriaTooltip, execution falls through into the formatted cell tooltip code. That code probably reassigns evt.Info for columns that have a registered provider. Returning right after setting the search tooltip keeps it. A test should check that a search-row cell shows the search-criteria text even on a formatted column.